The Value struct exposes more than it needs to: the non-strict comparison operators and a string override that prints the raw inner number. It should be trimmed to equality, hashing and the strict comparisons, and callers that print a Value should convert it to a number themselves.

Today Value wraps m_iInnerValue and defines operator > (and probably <), plus <= and >=, Equals, GetHashCode and a ToString that returns the inner value's text. I'm removing <=, >= and ToString. I'm not adding replacements, because the goal is a smaller surface, not a different one. Equals and GetHashCode stay unchanged, so equality and dictionary use behave as before. Any code that still needs a non-strict comparison can write it as the negation of a strict one. I still need to search the project for uses of <= or >= on Value and rewrite them, since they will stop compiling.

The subtler risk is ToString. Nothing fails to compile when it goes; callers that format a Value implicitly just start printing the struct's type name. The test that builds a summary with string.Join passes dm.Get(ValueType.Diamond) straight in, so it must cast the result to int first. I should look for other interpolation or Join calls that rely on the old text. The test's expected string should pin the diamond count as a plain number, which catches this kind of regression.